Our UI tests answer modal dialogs in three different ways: the Dialogs helper, a separate DialogAnswerer, and a private timer routine inside the file-tree tests that clicks buttons by caption. They overlap, and each test has to know which one to use and how to set it up. I want a single dialog-answering helper that every test uses the same way. Plain OK-only message boxes should need no extra setup, so the tests read simply.

In the OTDR tests, every place that expects a plain informational box builds the helper as Dialogs With Answer set to DialogResult.OK. That is needed today because the helper's Answer field defaults to Yes and is written into whatever MessageBoxForm it finds on its 200 ms tick. An OK-only box answered with Yes is the wrong result, so each caller has to override it. This applies to the IOR Enter key, the macro-bend Results box, the About box, and the Warning raised on a bad IOR value. The upload and file-tree tests meanwhile use DialogAnswerer or their own Answer routine, which scans modal forms and clicks the button whose caption matches.

I'm merging these into one Dialogs class that offers FileName, Other, Shown and Messages and answers message boxes sensibly without being told. The alternative is to keep the Answer field and just change its default, but the delete-confirmation flow in the file-tree tests needs a Yes. I think it is better to let the helper pick the box's accepting button than to make every caller choose. With that in place, the OK overrides here are redundant and probably no longer compile, so these callers become a bare New Dialogs.

What has to hold afterwards is exactly what these tests already assert. Shown must still collect the captions in order, including the empty caption after "Warning". The saved IOR must still read 1500 after Enter. Callers in the upload tests switch from File(dialog, path) to setting FileName. The file-tree tests drop their Answer("Yes") call in favour of a Dialogs in the Using block. I still need to check that the box answers each dialog as the old setups did.